If the player pauses while the minigun is still firing, the HUD bullet counter can end up wrong. The label may stop updating, or an error may be thrown. After resuming, the "x/20" text should match the real number of bullets left, so the display stays trustworthy.

When bullets are fired, GamePlayHud writes bulletCounter + "/20" into the Text it gets with bulletCount.GetComponentInChildren<Text>(). That overload skips inactive objects. My guess is that the pause screen deactivates the counter's text while firing is still going on. If so, the lookup returns null, and the label either throws or never gets the update made during the pause. The current test only pauses after firing has finished and everything has settled, so it never hits this case. I'll pass true to GetComponentInChildren so inactive children are included and the text always gets written. I prefer this to skipping the update while paused, because the label should always mirror bulletCounter.

The test should pause partway through the burst: wait 0.2333, pause, wait, resume, wait. Then it asserts both the "18/20" label and Hud.bulletCounter equal to 18, so the text and the counter can't drift apart. The enemy-health and empty-magazine checks stay as they are. I still need to check whether other HUD updates use the same lookup on objects that may be inactive.